The payment journal's lock does not always exclude other work. Once a flow holds it, any later Lock() call in that flow, including work it starts in the background, skips the lock file and runs unguarded. Every caller should get real exclusive access.

Today Lock() keeps the held file path in a static AsyncLocal. If the current flow already holds the lock, it returns a dummy MemoryStream instead of opening the lock file. The trouble is that AsyncLocal values flow into child tasks. A task started while the lock is held inherits the value and bypasses FileShare.None, even after the parent releases. Held.Dispose clearing the value in one context does not clear copies that were already captured elsewhere. So the re-entrancy shortcut quietly breaks mutual exclusion.

I'd rather drop re-entrancy entirely and make Lock() just return the FileStream opened with FileShare.None. That makes nested acquisition in one flow fail instead of being silently allowed, so nested persist, publish or cycle paths probably need a look to be sure none calls Lock() while already holding it. The test that locks and then calls Recover relies on nesting, so it goes. A useful replacement would check that a second Lock() while one is held is refused.